Several event handlers across the forms still carry designer default names like alphaImageButton1_Click, or names left over from other forms, such as AddUpdateGoal_Load and DisplayFood_Load. This makes the wiring hard to follow. Each handler should be named after the control or form it serves.

In this form the pbAddgoal button's Click is wired to a method called alphaImageButton1_Click. That name is a leftover default. It says nothing about the button, and it matches a same-named handler in the main form, which actually exits the application. Someone reading either file could easily confuse the two. I'll rename the method to pbAddgoal_Click and update the EventHandler subscription in InitializeComponent to match, so both refer to the same identifier. The method body stays the same, so the goal-saving behavior doesn't change.

The same cleanup applies elsewhere. SetupGoal's Load and KeyDown handlers, the main form's exit, goals and goal-left buttons, the list-item Click handlers, the food forms' Load and Activated handlers, and the hvSync checkbox all get renamed. Doc comments that mention an old name, like the one citing DisplayFood_Load, need updating too. The main risk is a missed subscription, which would fail to compile, so a clean build is the real check. After that, a quick manual click on pbAddgoal should confirm it still saves the goal.